The menu editor crashes or loses entries in a few ordinary situations. Dropping a dragged entry on the empty space below the tree throws an error. Dropping an entry on one of its own sub entries makes the whole branch disappear. Choosing "Before" or "After" on the root entry fails. Moving an entry that has sub entries can push them below the three levels that get written, so they are silently dropped. Selecting an item whose register field was left empty also crashes. These should all be handled safely, without errors and without losing data.

Right now the drop handler only checks that the dragged node and the node under the cursor are different. After that it reads targetNode.Level straight away. Dropping on the empty area below the entries gives a null targetNode, so that read throws. A target inside the dragged node's own subtree passes the check too. The clone then goes in under that descendant, and movenode.Remove() takes the clone away along with the original, so the branch is lost. Dropping "Before" or "After" on the root calls targetNode.Parent.Nodes.Insert with a null Parent.

To fix the first two cases, I walk up from targetNode through its Parent chain until I reach null or movenode. If the walk stops on movenode, the target is the dragged node itself or lies inside it, so the drop is ignored. Together with a null check on targetNode, this replaces the old movenode != targetNode test, which it fully covers. I prefer walking up the target's ancestors to searching down the dragged subtree, because the upward walk is short and ends at the root.

The depth rule needs more thought. The existing test, targetNode.Level > 2, sets submenu to false, which probably hides the "as sub entry" choice. That test only looks at where the dragged node itself lands and ignores anything hanging under it. Only three levels are written, so a node with children or grandchildren can safely go less deep. I count how many levels the dragged node carries below it: 0 with no children, 2 if any child has children of its own, otherwise 1. I stop at 2 because nothing deeper can exist in a tree that is limited to three written levels. The submenu test becomes targetNode.Level + levels > 2. Before and after put the node at the target's own level, so those branches need targetNode.Level + levels <= 3 and a non-null targetNode.Parent. Any other result still leaves the tree untouched.

The register crash is a separate problem in the same file. When an item's record is loaded, each numeric register box gets Convert.ToString(Convert.ToInt64(result[4])). That throws on an empty field, and a field can be empty once the user clears the box and the record is rewritten. I am changing this to assign result[4] directly for REAL, TIME, DATE and the 8/16/32-bit signed and unsigned types. This does change behaviour slightly: a stored value such as one with leading zeros used to be normalised and will now appear exactly as it is stored. I think that is acceptable, since what is shown then matches the record. The BIT packing in the status-line and item editors has the same kind of problem, because its Convert.ToInt32 calls throw while a box is empty. Those should switch to a TryParse check that returns early and keeps the record as it is. The file-open flow and the display preview have their own unguarded cases worth fixing at the same time.

Tests should raise OnDragDrop at a point below all the entries and check that nothing changes. They should drop a node "Before" the root, and drop a node "as sub entry" on its own first child, and in both cases confirm the rows are unchanged. A depth test should try to move a node with sub entries onto a level-2 target and confirm it is refused.

For the register change, a test can clear Tb16URegister, select another node and come back, then assert the box is still empty. Another can clear and retype BITRegister and check that the status line or item text ends up with the expected packed value, for example register 5 and bit 3 giving 83.